The JalvinixMMP root class only declares constants and enums, so there is no way to talk to a brain yet. Callers need to open a connection with Open over TCP or UDP, on IPv4 or IPv6 (and on a serial link), and then read and write the brain's memory-mapped areas: digital and analog banks, counters and latches, scratchpads, PID blocks, serial-port settings and the like. An optional short-lived read cache is wanted to cut repeated traffic. UDP over IPv6 must also actually receive replies. Without all this the library is only a set of definitions.

Right now JalvinixMMP is a plain public class. Its constants-and-enums region holds public enums such as Connection and the quadrature options. It has no connection state, no transport objects and no knowledge of where anything lives in the brain's memory map. The open/close logic, the per-device state and the block read/write paths are large, so I am putting them in their own source files. They will be other parts of the same class, and that only works if every declaration of JalvinixMMP is marked partial. The root declaration is the one that still lacks the keyword, so I add it there. The access modifier stays public, and it has to match in every part.

The new code in the other parts needs one shared address map. I am putting it in the existing constants region as internal Int64 constants, for example i64cMMPCommandStatus at 0xFFFFF0400000, the scratchpad areas, the 64-point digital and analog bank areas, the high-density digital areas, the PID bases and the pulse-configure areas. I considered an enum, but these values get offsets added to them per point or per module, and plain Int64 constants keep that arithmetic free of casts. I keep them internal and not public because they are protocol details. Users should go through the public methods and never build addresses themselves. The values are 48-bit, so they fit in a positive Int64 literal with no sign issues.

Next to the addresses I need the sizes and limits that the transport code relies on. i32cBasicBufferSize is 65535. The new block read checks requested lengths against it and faults when a length exceeds it, and the transmit buffer is sized at that plus 16 for the header. I also add i32cMinimumTimeoutMs at 51, the low-density bank length of 24, the PID block sizes of 80 and 128, and the streaming address length of 60. Then i32Rack4096Points and the 4096-point configuration address, and i64cMmpPulseConfigureLength at 48. I add a small internal ePointType enum with digital output at 0 and digital input with pull-down at 1, for the point-configuration writes.

The spacing between areas is not uniform. Most areas sit 0x1000 apart, but the first PID block's base is 0x10000 below the second's, and there are wider gaps after the second F32 scratchpad and again after the second I32 scratchpad. Every per-index computation has to stay inside its own area. Code that walks scratchpad or PID indices should be checked against these bases and block sizes, not against an assumed fixed stride.

Other parts change with this. The state part adds the lock, the fault flags, the per-device timeout and freshness arrays, the cache dictionaries, and a 6-bit sequence id that wraps from 63 to 0. The open/close part validates its arguments: it rejects an empty host, a non-positive timeout, or SerialOst on the IP overload. It then picks Tcp_Client or Udp_Client and their IPv4 or IPv6 opens. The UDP client currently seeds ReceiveFrom with an endpoint built from IPEndPoint(0, 0), and that seed has to match the socket's own family. I am switching it to IPv6Any or Any depending on the socket, so that IPv6 UDP can receive at all.

Tests should cover these points. The address constants should match the device's documented memory map, since one wrong digit silently hits the wrong area. A block read longer than 65535 bytes should set the argument fault and return -1 without doing any I/O. Open should refuse the invalid argument combinations. The sequence id should wrap from 63 to 0. A UDP IPv6 round trip should receive its reply. With a positive freshness window, a repeated read inside the window should be answered from the cache.